The navigation helpers that refresh forms, user controls and dynamic AE forms go through methods with unclear, meaningless names such as sTtDNI1WK, tGAioMmPjS, GSEi7bfS2c and XUCpbwSq3Xr. Nobody reading the navigation code can tell what happens when a form or control is opened. On No1Form, sTtDNI1WK only forwards to RunAction, so it is a redundant second entry point. The helpers should call the real, readably named methods, and the redundant aliases should go. Behaviour at runtime must stay exactly the same.

The helpers in App.Navigation are thin static shims, each marked NoInlining. Each one casts its object argument and calls a single member. RefreshFormState calls No1Form.sTtDNI1WK. RefreshUserControl and LoadUserControlData call tGAioMmPjS and GSEi7bfS2c on No1UserControl. ReloadDynamicAeForm calls XUCpbwSq3Xr on DynamicAeForm. On No1Form, sTtDNI1WK has the body { RunAction(); }, which is the same as Initialize. So the odd name is just another door to the virtual RunAction. The other three are probably the same kind of wrapper: the two user-control ones around RunAction and RefreshData, and the DynamicAeForm one around RunAction. I still need to open each class and confirm that before I rely on it.

I'll call the real methods directly. RunAction is virtual, so calling it from the shim dispatches to the same override the wrapper reached. Nothing changes for subclasses. I could route everything through Initialize instead, because it is also a one-line forward. But RunAction is the documented extension point, and it keeps the user-control and AE-form shims consistent. I'll leave the casts, the NoInlining attributes and the helper names alone. A caller passing the wrong type still gets the same cast exception.

Once sTtDNI1WK is gone from No1Form, every caller has to move. The ElleTix.Sys helper class has the same pattern in InitializeComponents, InitializeData and ApplyFormSettings, and it needs the same switch. I should search the whole solution, including any reflection or string-based lookups, for all four old names before I delete the user-control and AE-form aliases. If any wrapper turns out to do more than forward, it stays until that behaviour is moved across. RunSystemTest still calls SystemTesting.WUIpV8ImnWa. That is outside this change, so I'm leaving it.

A test should pin down a few things. A No1Form subclass that overrides RunAction sees exactly one invocation through RefreshFormState. A No1UserControl sees RunAction from RefreshUserControl and RefreshData from LoadUserControlData. DynamicAeForm's override runs from ReloadDynamicAeForm. The build succeeding after the aliases are removed covers the rest.